The hearth model builder takes its parent object under a parameter called `prefab`. That name suggests the posts, crossbeam and braces always attach straight to the prefab root. The method does not depend on that: it only parents primitives to whatever object it receives. The misleading name makes it easy to assume the visuals sit at the prefab's top level, and to reason wrongly about where colliders or transforms end up. The signature should say plainly that the argument is the root the visuals are built under. Behaviour must not change.

Right now `AddHearthModel` takes a `GameObject prefab`. It finds a vanilla pole material and builds three primitive cylinders under that object with `AddPrimitiveVisual`: two posts tilted 2 degrees toward each other and a crossbeam rolled 90 degrees. It then adds two braces with `AddBeamBetween`. Every call just forwards the parameter as the parent. Nothing in the body needs it to be a prefab root. It is only a transform under which children are created at fixed local positions.

The name `prefab` is what misleads. A reader sees `AddHearthModel(prefab)` next to code that registers prefabs with `PrefabManager.Instance.AddPrefab` and assumes the visuals are direct children of the registered prefab. If the caller passes a dedicated visual child, or starts doing so, that assumption is wrong. Someone adjusting offsets, colliders or the piece's placement logic could then reason about the wrong hierarchy. I want the parameter to say what it is: the root the model's visuals are built under. I'll call it `visualRoot`, which matches that role without claiming anything about how the caller builds its hierarchy.

I'm choosing a rename and not restructuring, for example making the method create its own child container. This change is meant to be behaviour-neutral. Creating a new intermediate object would shift every local position relative to whatever the caller passes. It could also affect collider lookup or any code that searches children by name, like "hf_hearth_post_left". A rename touches only the signature and the five forwarding calls. The names, positions, rotations, scales, material and the trailing `true` flag on the primitive calls all stay exactly as they are. The comments about post height and beam span refer to geometry, not the parameter, so they stay valid.

Since the parameter is positional, call sites need no edits. Still, I should look at the callers of `AddHearthModel` and check what they actually pass, so the new name is accurate for them. There is nothing new to test for behaviour. Any existing check that the hearth prefab has the posts, crossbeam and braces under the expected parent, with unchanged transforms, should keep passing as it is.